Test classes each define their own private key-press helper, and others raise "OnKeyDown" by hand with a new KeyEventArgs every time. Key presses in UI tests should be simulated one consistent way from the shared test base class, including optionally releasing the key, so tests read alike and stay in step.

Today, for key presses, the shared base class Umgebung only offers Auslösen, which invokes a non-public method such as "OnKeyDown" by reflection. The Fahrzeuge tests keep a private Taste that raises only KeyDown. The Konfiguration tests keep their own Taste that raises KeyDown and then KeyUp unless an event list is given. The Karte and Einsätze tests call Auslösen with a new KeyEventArgs inline. I want one protected shared Taste in Umgebung. Its parameter is Object so that tool strip boxes such as Einsatz_StandortändernTSTB work, not only Controls. It raises KeyDown, and KeyUp too if Loslassen is set. Press-only is the default because most callers want just KeyDown.

This means the two private copies go away. The Konfiguration Enter press passes Loslassen:=True. The lone KeyUp for the Menu key (Alt) becomes a direct Auslösen call. The Personen tests keep their own Taste with a different signature, and it probably needs Overloads so it sits beside the inherited one. Each test should still show the same outcome. For example, holding Menu should unmask KonfigPW_TXT, and releasing it should mask it again.